Outside arena levels, the text on the skill 5 button slides 95 units further down every time the HUD anchoring refreshes. After a few refreshes it drifts well away from the button. The text should sit at a fixed position, 95 below where it started, however many times the layout is refreshed.

In the anchoring refresh, btn_skill5 is re-anchored to the right and bottom each time. When GameplayBridge.LevelType is not Arena, the code does Textfield.Y += 95f, so the offset builds up on every call. The existing comment even admits that each refresh moves the text down another 95. The arena branch sets its values directly, so only the non-arena path has the drift. Anchoring the button probably doesn't reset the text field's Y, which is why the offset compounds.

I want the offset applied to a fixed base instead of the current value. I'll keep a nullable float field, capture Textfield.Y the first time the refresh runs, and then set Y to that base plus 95. Hardcoding an absolute Y would break if the text field's initial layout changes. This assumes the first refresh sees the untouched value, so if something else moves the text field before the first refresh, that still needs a look. A test should call the refresh several times outside arena and check that Textfield.Y stays at its original value plus 95. It should also check the arena branch.